When aligned rows are rebuilt into source and target unit collections, target units get the source side's split positions and sub-segment lookup information instead of their own. Any row where the user split or joined the target differently from the source therefore restores target sub-segment boundaries and lookups wrongly. Each target unit should carry its own target-side split data. Target-only rows that belong to a cross-alignment should do the same. Correct split data is needed so that user edits survive the round trip.

In the branch where a row has both a source and a target segment, the loop builds the source `AlignerUnit` from `SourceSplitPositions` and `SourceSideSubSegmentLookupInfos`. It then builds the target unit from those same two source-side values. The comment above that call even says so, as though it were intended. But the row tag also holds `TargetSplitPositions` and `TargetSideSugSegmLookupInfos`, and these go unused here. So any target split made by the user is overwritten with the source's layout. The fix for the paired case is simple: pass the target-side fields to the target unit and correct the comment so it describes this.

The target-only branch, where `SourceSegment` is null and `TargetSegment` is not, has the same source-side arguments. Here I don't want to switch over blindly. A plain unpaired target row probably stores its split data in the source-side fields of its tag, and changing it outright could break those rows. The case I can tell apart is a row with a non-empty `CrossGuid`, which marks it as part of a cross-alignment. That row carries real target-side data, so for it I use `TargetSplitPositions` and `TargetSideSugSegmLookupInfos`, and otherwise keep the source-side fields. Whether rows with an empty `CrossGuid` really store their data that way still needs a check where the tags are built. The source-only branch I leave as it is.

Tests should cover three cases. A paired row whose source and target split positions differ should keep the target's own positions and lookup infos on the target unit. A target-only row with a non-empty `CrossGuid` should get its target-side data. A target-only row with an empty `CrossGuid` should keep its current behaviour.